The test suite has no check that a table definition file can be written, read back, and turned into a working CREATE TABLE statement for MySQL. We want a test that builds such a file with one table, saves it, reloads it, executes the generated statement against the test catalogue, and confirms the column types, sizes and auto-number flag come out right. It should also confirm that loading a file that is not a definition file fails and leaves no revisions behind. Without this, schema deployment could break unnoticed.

CRDDFile can build revisions, tables, fields and indexes in memory, and it offers CreateFile, LoadFile, GetTables and GetSQLCreateTableStatement. Nothing in this test class checks those paths end to end, even though they are what turns a stored definition into a real MySQL table. The existing tests already open a catalogue through OpenCatalogue and inspect tables through CMyTable, so a round-trip test can reuse that setup. I only need to import CALROREX.Database.DBDefs for the definition types.

I build the definition in code rather than shipping a fixture file. That keeps the test self-contained and lets it use the same type names a real definition would, such as "AutoNum", "Text" and "Currency". The table is "kostenart" with type MyISAM and three fields: an auto-number RECID that carries a primary index, a NAME text of size 60, and a nullable PREIS currency field. I write to a uniquely named file in the temp folder so parallel runs cannot collide. After reloading into a fresh CRDDFile, GetTables must return "kostenart", which shows the name survived the save.

What the test pins down is the mapping into MySQL once the statement has run. RECID must report AutoNumber, NAME must come back as eSQLType.String with length 60, and PREIS must be eSQLType.Currency. For the negative case I overwrite the same file with plain SQL text. LoadFile must then return false and RevisionCount must be 0. That matters because the loaded instance already held a revision, so a failed load has to clear its state and not keep the old one. I should check whether the table needs dropping first if the catalogue is reused across runs.